The app keeps the last-used password under "LastPassword" in ordinary preferences, next to the user name. It should live in the platform's protected credential store instead. Every place that silently logs in again to rebuild cookies must still find the password there.

In this view model, both re-login paths read the user name and password with Preferences.Get, defaulting to "". They pass them to Login.GetCookiesAsync and then pull the cookies for the "/auth/login/" URI. I am moving the password to SecureStorage.Default across the project. GetToken will write "LastPassword" and "Password" with SetAsync, and logout will remove "Password". So every reader has to switch too, or it gets an empty string and the silent login fails. The user name stays in Preferences.

Both spots already await GetCookiesAsync, so they run in async code. Awaiting GetAsync there is fine. GetAsync returns null when the key is absent, so I coalesce to "" to keep the old default. Existing installs that only have the preference value will read "" after the upgrade. How that is handled still needs a look. A test should check that a password stored through SetAsync reaches GetCookiesAsync, and that a missing key yields "".